The board state classes are hard to read because of placeholder naming. Loops copy arrays into throwaway locals before iterating them, and loop counters and temporaries carry names like num, flag, baseGummyCharecter2 or gameObject2 that say nothing about their role. This applies to the item-removal state and to sibling states such as populate and init. I want these states to read clearly for whoever maintains the match logic next, with no change to gameplay behaviour.

In NormalItemRemoveBoardState, getItemsToRemove copies itemTargetNodes into a local array named array and then runs a foreach over it. The per-frame loop over removalAnimations counts backwards with an index called num. That loop calls Remove on each piece whose effect e is null, fires the splat effect, and removes the entry. Nothing is broken. The names are just noise around logic that already has comments explaining it.

In this file I plan two edits. First, getItemsToRemove will iterate itemTargetNodes directly instead of through the copy. The copy only held the same reference, so foreach walks the same elements in the same order. Second, the index num becomes i. I'm keeping the loop backwards because the RemoveAt inside it depends on that direction, and the existing comment says so. I considered rewriting the loop with RemoveAll or a forward pass, but both would change the order in which Remove and DoEffect run. That goes beyond a rename, so I'm not doing it.

The same cleanup applies to the related states. PopulateBoardState and PopulateBoardWithItemsState get needsShuffle and shuffles in place of flag and num, plus gummy and itemPrefab for the temporaries. InitBoardState gets poolsRoot and prefabInstancesRoot. The 5000-shuffle cap, the log strings and the fall offsets all stay exactly as they are. No dedicated test is needed. The existing board flows should behave the same: pieces are removed after their effects finish, and populate still shuffles under the same conditions.